In the encryption helper, Encrypt and Decrypt each contain an identical copy of the MemoryStream/CryptoStream plumbing and differ only in which transform they use. That duplication makes the two directions easy to let drift apart. Remove it, and keep the output of both methods byte-for-byte the same, so existing ciphertexts still decrypt.

Right now Encrypt and Decrypt each create an Aes through Create(), open a MemoryStream, and wrap it in a write-mode CryptoStream. Each writes its input bytes and then reads ms.ToArray() only after the CryptoStream has been disposed, which is the point where the final block is flushed. The only differences are the transform (CreateEncryptor or CreateDecryptor) and the conversions at each end: Unicode to Base64 in Encrypt, Base64 back to Unicode in Decrypt. I'll pull the stream part into a private static helper that takes an ICryptoTransform and a byte array and returns the transformed bytes. Each public method then does its own conversion around one call to it.

The detail I must keep is the ordering. The inner using around the CryptoStream has to end before ToArray is called, or the last padded block goes missing. The Aes object stays in a using in the caller, so it outlives the helper call. This fits the wider cleanup, where Util.Execute now takes a SqlCommand so the connection handling lives in one place. A test should round-trip several strings, including an empty string and lengths on block boundaries. It should also check that a ciphertext produced before this change still decrypts.